The help tip on the dungeon detail screen has no automated coverage. Nothing checks that pressing its tip button opens the tutorial description popup with the right text, or that a click dismisses it again. A regression here would go unnoticed, leaving players stuck with a missing or unclosable help popup. Add a village test that covers this open-and-close flow.

The village test class already drives the UI through ServerFixture.Click and waits on ServerFixture.Until, and it reads popup text with the Label helper. I can reach the dungeon detail screen with that same machinery. I create a fresh player in the village, press the DungeonBtn, and wait until UIDungeon is active. Merely being active is not enough, though: I also wait until the first entry's title label is non-empty, because the list probably fills in after the screen appears, and clicking too early would hit an empty slot. Then I click panel 0 and wait for UIDungeonDetail. I run one Engine.Frame before pressing tTop/tipBtn so the detail screen finishes its setup.

The test should pin down three things. First, that UITutorialDescPopup becomes active. Second, that its pLabel holds exactly LangData.Get("Text_955"). I compare against the localized value, not a literal, so language data changes do not break the test. I also wait for the label to be non-empty before comparing, to avoid a race with text assignment. Third, that clicking the popup root closes it, checked by waiting for it to become inactive.